In the folder view, the file list and the detail list show file times on a 12-hour clock with no AM/PM marker. A file written at 19:04 appears as 07:04, so morning and evening times look the same. These times should use a 24-hour clock, so the hour is clear at a glance.

Every place that turns a file time into text uses the format "yyyy/MM/dd hh:mm:ss". This applies to the creation, last-access and last-write columns in the file list, and to the last-update value in the detail list. In .NET, "hh" is the 12-hour hour. Without a "tt" designator, 19:04:27 becomes 07:04:27 and the morning and evening meanings are lost. The fix is to use "HH" in each of these format strings. Adding "tt" instead would keep a 12-hour display and bring in culture-dependent AM/PM text, which is a worse fit for a yyyy/MM/dd layout. The MinValue guard and the IsValidDateTime guard stay as they are.

The test should set a file's last write time to an evening hour (19:04:27). It should then check that the file row's third subitem reads "2026/12/14 19:04:27". After selecting that row, the detail row "最終更新日時" should show the same string. An evening hour is needed because a morning hour formats the same way with "hh" and "HH", so it would not tell the two apart.